The fragment manager builds a new fragment in two places: when replacing a fragment that isn't kept alive, and when creating one from scratch. Each place repeats the same three steps: generate it, run its deferred setup, and apply the current maximized size values. This duplication risks the two paths drifting apart. We want a single shared way to build a ready-to-use fragment, with no change in behaviour.

Today, in the branch where an existing fragment is found but keepAlive is false, the code calls generator(fragmentType), casts the fragment's DataContext to ViewModelFragment to call DeferredConstructor, and then calls _UpdateFragmentWithMaximizedValues. The branch that builds a new fragment repeats that same sequence, and only then caches the fragment if keepAlive is set. The two copies must stay in the same order. The deferred setup has to run before the size limits are applied, and both must be done before anything caches or returns the fragment. If someone later adds a step to one copy and forgets the other, the two paths would quietly produce fragments set up differently.

I'll move the three steps into one private helper that takes the generator and the fragment type and returns the finished fragment. Both branches will call it and keep their own surrounding logic. That logic is the call to _AddPreviousFragment before rebuilding in the first branch, and the keepAlive caching in the second. The cast to ViewModelFragment stays as it is, so a DataContext of another type still throws just as before. Nothing outside this class needs to change. A test should check that both paths return a fragment whose deferred constructor has run and whose maximized values have been applied.